When a store user deletes a repair record and the LINE notification is refused, for example because the store's access token is invalid, the outcome needs test coverage. The alert must still confirm the deletion. It must count the send as a failure rather than a success, and it must show LINE's refusal reason, so that staff know the notification did not go out.

The tests in EditTests already drive the HQ_Repair page through Browser.Login, Get and Command, and read the resulting alerts. As far as I know, nothing pins down what happens on delete when LINE rejects the push. I want a test that blanks the access_token in dbo.LineNotify for store1, issues DELETE|0, and asserts two things. The first is the exact summary text "刪除完成，LINE發送訊息<發送完成，成功 0 筆，失敗 1 筆。>。". The second is that "Invalid access token" appears among the alerts. Checking the exact counts is what catches a refused send being reported as a success.

Whether the delete handler already counts and lists failures this way, or whether that code still needs a look, I should confirm when I run it. The token change touches shared test data, so the test restores 'TOKEN-STORE1' in a finally block and later tests still see a valid token. I am relying on row 0 existing and being deletable for store1. That depends on fixture state and is probably worth checking against the other delete tests.